Two logEvent methods in the FlurryAgent wrapper store the result of the static Java call in a local `agent` variable that is never read. This produces unused-variable compiler warnings and clutters the code. The calls should stay as they are, with the pointless assignments gone.

Both logEvent paths call cls_FlurryAgent.CallStatic<AndroidJavaObject>("logEvent", ...). One takes only eventId; the other, inside a nested block, passes eventId plus jsonParams. Each assigns the returned AndroidJavaObject to `var agent`, and nothing reads it afterwards. The compiler flags this as an unused local, and it suggests the return value matters when it doesn't. I'll drop the assignment and keep each call as a bare statement, leaving the generic type argument and the arguments as they are so the JNI dispatch stays the same.

I could also switch to the non-generic CallStatic, which returns nothing. But that changes the lookup signature from an object-returning method to void, and I haven't checked the Java side. Keeping the call and discarding the result is the smaller, behaviour-preserving step. Nothing else has to change. A test only needs to confirm that both overloads still reach the Java logEvent with the same arguments.